The pause/replay overlay on the race camera (쿵) has only one test, which checks that pausing freezes time and shows the overlay. Everything the player does after that is untested: the camera view and auto keys and the replay-speed axis while paused, opening the shop and an item's page, answering "No" to an online restart vote, and the AI score board. We want tests for these behaviours so that later changes to the overlay, the camera or the vote flow cannot break them without anyone noticing.

Today the only test here loads Boot, registers and loads the race scene, calls ControlledMoto.퀉 and checks that the overlay is enabled, holds the bike in ciu, that zx is set and that Time.timeScale is 0.0001. The other overlay behaviours are not tested. I want that setup in one place. A Race helper takes an optional mode and sets it through 퀞.쿝().퀟 before the race scene loads. A Paused helper turns the tutorial off by setting bhc to 0, as for a player who has finished it, then pauses the bike and runs one frame. A Press helper does key down, frame, key up. The existing test keeps its asserts and now calls Race.

The obstacle is the overlay's own state. Its Awake stops at _.14.cs:373, where it adds a component by a hidden type name, so the touch strip, the 쿿 link and the shop rect stay unset. Because of that, OnGUI throws at the progress bar (line 1001, levelInfo) once the fade-in passes ciw > 0.39, and at line 567 while the tutorial is on. Fixing Awake is a separate change from adding tests. For now each test built on Paused turns the tutorial off and acts before the fade-in ends. I will write this at the top of the class so the limits are clear.

For the paused keys, one press of the view key (h.gi.퀟()) should move 퀞.쿝().퀋() from 1 to 2. The auto key (h.gi.퀘쿁()) should flip me.afu.ase. I compare against the value read before the press instead of a fixed value. Holding the replay-speed axis (h.gi.퀘쾸()) at 1 for two frames should leave aiq at -1. That is its floor, and the test confirms the value does not go lower.

퀄() opens the shop, but nothing in the code calls it, so the test calls it directly. After that, the first item's key should open that item's page. I check GuiLog for three things: a Window, a Label with the localized price text followed by 5000, and a Button with the buy text. The window's rect is the unset shopRect, which is 0 x 0, so a click cannot reach the buy button. The test therefore checks only what is drawn and does not click.

The restart vote is the tricky one. The test sets room mode 3 with 퀑(3) and starts the vote with 퀞.bik.퀖(). With a 0.1 s frame time, twelve frames let the zoom-in finish before the fade-in reaches line 1001. The test then asserts cjr, finds the last drawn "No" button, and clicks its centre. GUI rects are measured from the top of the screen, so the y coordinate is flipped against Screen.height. Afterwards cjr should be false, and the private cameraVotes field on 퀉.쿤 should be 0, which I read through reflection.

Nothing calls the AI score board (쿿.쿆) either, so the test calls it in mode 3. I fill times and names for slots 0 and 2 only. The private cuenta field should then read 2. The first two rows in filas should be numbered 1 and 3 in slot order, with names "a" and "c" and times 61.5 and 70. This confirms that riders with no time are left out.